Two insurance-list queries in the data access layer fail. Filtering by treatment code targets a column name that does not match the table, so the query errors out. Looking up insurance lists for actors breaks when the actors list is empty, because it builds "in()" and SQL Server rejects it. Both lookups should run: the treatment filter against the correct column, and the empty-actors case returning only unowned lists.

The treatment-code filter appends either "AND treatmentCode = @TreatmentCode" or "WHERE treatmentCode = @TreatmentCode", depending on whether a WHERE clause already exists. The column in the table is TreatmentCode_ID, so I only need to change the column name in both branches. The parameter name @TreatmentCode and its SqlParameter stay as they are, and the leading-space assumption noted in the comment stays valid.

In the actors branch, delimList is built by looping over actors. The code then always emits "Business_ID in(...)" plus the Enterprise_ID subquery and sets orderby to " or ". With no actors this becomes "in()", which is a syntax error. Adding a placeholder value to the list would work but is a hack. Instead I'll skip the owner clause entirely when actors.Count is 0 and leave orderby unchanged, so whatever follows joins as if no owner filter was added. I still need to check that the surrounding strSQL is valid in that case and really yields only unowned lists, for example that a dangling "(" or connector is closed properly. Tests should cover the treatment-code filter with and without an earlier WHERE, and the actors lookup with zero, one and several actors.